The main form still converts its sample WGS 84 point from degrees to radians through the ExtMath helpers. The degree/radian conversion now belongs to the geodesy library, so the form should use the library's conversion. That way the demo keeps building and gives the same coordinates.

Today frmMain sets SourceGeoPoint.X and Y with ExtMath.DegRad(11.10998) and ExtMath.DegRad(46.129047), keeps Z at 222, and hands the point to GeoFunction.LL2XYZ. The library now has its own public MathFunctions module with DegRad (degrees times Math.PI over 180) and RadDeg. The new code already relies on it: Formattings calls GeoLibrary.MathFunctions.RadDeg, and frmConvParam and ProjectionParam call DegRad unqualified. ExtMath is probably being retired, so the form should point at the same module.

I could leave the call unqualified, as the other new files do. I will write MathFunctions.DegRad instead, so the form states plainly where the conversion comes from and an imported ExtMath cannot silently pick a different DegRad. I still need to check whether any other ExtMath calls remain in the form. I should also confirm that ExtMath used the same formula. A test should pin down that LL2XYZ gives the same geocentric XYZ for this point, and that RadDeg(DegRad(x)) returns x.